Parsing a pipe-separated device record fails when another item, such as the DeviceCode playback URL, happens to contain the letters "id". That item is then read as the id, and Convert.ToInt32 throws. Only the item keyed "id" should set the id.

In both parsing loops, one over str4data and one over str, each item split on '|' goes through a Contains("id") test, and that test runs first. Any item that has "id" anywhere in it, for example a DeviceCode URL with "id" in its path or query, is taken as the id item. Its text after the first ':' is passed to Convert.ToInt32. For a DeviceCode item that text is the whole URL, something like "rtsp://host/…", so the call throws and the whole record fails to parse. The fix is to match on the key itself by testing StartsWith("id:"), which ties the test to the "id:" prefix.

Reordering the branches so DeviceCode is checked first would not be enough on its own, because other keys or values could still contain "id". I should probably also check that no other item ever begins with "id:". A test should feed a record whose DeviceCode URL contains "id" and assert that the id parses correctly and the URL is kept as it is.